Two things in the other scenes misbehave. When the developer console forwards the game log, it keeps collecting messages after its scene has closed, although forwarding should end with that scene. On the main menu, each season should show a few of the six mushrooms, with every mushroom equally likely to appear. At present some appear far less often than others, so the scenery looks less varied than intended.

The existing console test types "backstage", toggles the console with BackQuote, and checks that cheats switch on and then off again after the version button and Escape. It never turns on log forwarding, so nothing checks what happens to the log hook once the scene is gone. My guess is that the console subscribes to the log callback and never unsubscribes, so later messages still go into its output Text. I will extend that test: also type "log", grab the Text at DevConsole/canvas/output before leaving (it cannot be found by path afterwards), call Debug.Log after the scene has changed, and assert that the message is not in the output. The test needs UnityEngine.UI for Text.

For the mushrooms, I will find the RandomActive on the main menu and call Arena.Instance.SetSeason with season % 2 a hundred times. Alternating between two values should make every call a real season change that rolls the selection again. Then I count how often the sixth entry is active. With 3.5 of 6 shown on average, the last one should appear in about 58 of 100 seasons. A skew that probably comes from how the range is drawn would starve it. I will accept 35 to 80 so the test catches the bias without failing on ordinary random spread.